The plugin discovery and execution code uses inconsistent, awkward local names that make it harder to read and maintain. In the scanning path, the plugin's name and throwaway instance are called namePlugin and instancePlugin, while elsewhere in the same class the name is pluginName. The error-reporting branch also stores the plugin result's last error in a temporary that is used only once. In the registration code, the dynamic plugin object is called controller, which suggests something it is not. The names should be made consistent and descriptive, with no change in behaviour, logging output or registration rules.

In AddScannedPlugins the code keeps the discovered name in namePlugin and the instance created with Activator.CreateInstance in instancePlugin. The name is read through reflection from the Name property. The first non-blank Name wins, and the type is then added to plugins and registered with pluginContainerBuilder. The catch block logs namePlugin with interfaceName. The execution path earlier in the class already says pluginName, so the same idea goes by two names in one class. I rename these to pluginName and pluginInstance. In the ExecutionError branch, lastErrorDesc only holds pluginResult.LastError for a single call, so I pass pluginResult.LastError straight into the PluginLogDto. It is still read once, at the same moment, so the reported text does not change.

In the registration method of the other class, the dynamic variable is named controller, but it is simply the plugin bound at run time. Renaming it to dynamicPlugin makes it clear that Name and GetType are resolved dynamically, which the comment above it already explains. I keep it as dynamic rather than switching to a typed interface or reflection. That switch would change when a plugin without a Name fails, and this is meant to be a pure rename. The ArgumentException, the IsRegistered short-circuit, the version and location lookup, and the log format string all stay as they are.

Each rename has to cover every use in its scope. The declaration of pluginName sits outside the try, and the catch block must use the new name so it still logs whatever name was last read before a failure. No public surface changes, so nothing outside these methods needs updating. Existing tests should still pass unchanged. Worth pinning down: duplicate Names are skipped, a blank Name is ignored, a constructor failure logs the last-read name, and an execution error reports LastError verbatim.